Opening an existing local project database always rewrites the workspace manifest file, even when it already has a project ID, an org ID and a display name. Nothing in it changes, but the file is touched every time, which shows up as a spurious modification in version control and sync tools. It can also fail when the folder is read-only. The manifest should be written only when some of those fields are actually missing and need filling in.

When the local DB is created or opened, the code loads the manifest with ProjectWorkspace.TryLoadManifest, or starts a new WorkspaceManifest when there is none. It then fills ProjectId, OrgId and DisplayName only where they are blank. ProjectId falls back to the trimmed projectId argument or the directory name. OrgId falls back to the argument or "local". DisplayName falls back to the argument or the resulting ProjectId. Whatever happens, ProjectWorkspace.SaveManifest is called afterwards. The filling logic is fine. The problem is the unconditional save. For a complete manifest the values come out identical, yet the file is still rewritten.

I'll put the whole fill-and-save block behind a check that any of the three fields is null or whitespace. I considered comparing the values before and after the fill. The fill only ever replaces blank fields, though, so "something is blank" means exactly "something will change", and the simpler check is enough. A missing manifest produces a new WorkspaceManifest, whose fields are probably empty, so it still gets written. A partial manifest still gets only its gaps filled. One edge case is a manifest with non-blank values that differ from the projectId or orgId arguments. It still keeps its own values and now also isn't rewritten. The OpenDb call and its message stay as they are.

Tests should pin down three cases. A complete manifest keeps its file untouched, with the same timestamp or content bytes. A manifest with a blank DisplayName gets it filled and saved. A missing manifest is created with the defaults.